When the soul panel is opened, its soul list can show a soul more than once: a duplicate button appears after the soul and the not-yet-summoned one. Each soul should be listed once, however the panel comes to be shown, so the list matches what the player owns.

In SoulPanel, the method that shows the panel calls InitSoulList every time it runs, then looks up the selected soul's button. The comment I am adding says both LoadPanel and OpenSoulPanel show the panel, so the list probably gets built twice and soulbtnItems collects a second set of buttons. That would explain the extra SoulBtn(Clone)#3 beside the first soul and 灵鹿. I could clear and rebuild the list on every show. It is simpler to build it only when soulbtnItems is empty, because the lookup just after needs the buttons to exist anyway. I still need to check whether the set of souls can change while the panel is alive, as a new soul would then not get a button.

For the test, I extend the Job 30 growth test. After the first soul fights, the screen should still list 灵鹿 as SoulBtn(Clone)#2 and should contain no SoulBtn(Clone)#3. I also update its comment to say the soul is listed once.